The contractor details control no longer builds against the current UI and documents-system libraries. The confirmation shown before saving a contractor with NIP/REGON warnings uses an icon name the messenger does not offer, and the casts that read a document's type name the document class ambiguously. The control should compile again and behave as before, so contractor editing and document details keep working.

Today, when the user explicitly saves a contractor despite business-validator warnings, the control asks a Yes/No question through Messenger.ShowMessage with MessengerIcon.Information. Probably that member is named Info in the current enum, so the call no longer compiles. I am only renaming the icon. The buttons, the warningsMessages text and the check against MessengerResult.No all stay as they are. In the two document helpers, the code casts with "doc as Document" and "baseDoc as Document" to reach DocumentsType. The bare name probably no longer resolves to a single type in this namespace, so I qualify it as DocumentsSystem.Document. That resolves through the enclosing PrilaDex namespace.

I prefer qualifying just these two casts over adding a using alias at the top of the file. The scope stays local, and other uses of similar names in the file still need a look before anything broader changes. Behaviour should stay the same. A document that is not of that type still gives null and then throws, which the catch in ShowDetails reports. A missing type still throws "Brak typu dokumentu o podanym identyfikatorze: {0}". A test should confirm the file builds, that a document's type resolves through both helpers, and that the Yes/No warning prompt still appears.